Drag checks across the lab objects compare `Lab3D.mouseState` to the bare number 1. Nobody reading that can tell which mouse state it means. The comparisons should name the "button held down" state so the drag-versus-link logic reads clearly and stays correct if the state values change.

In this cloth script, two places test `Lab3D.mouseState == 1` together with the object being on the "LabObjectChoice" layer. The first is in the physics update. While the test holds, the Rigidbody is frozen so the cloth follows the pointer. Otherwise gravity and kinematic settings are restored and horizontal velocity is cleared. The second is at the top of `UpdateTransFormForLink`, which returns early so links don't fight the drag. The literal 1 is meant as "mouse button down", but nothing in the code says so.

I'm comparing against `MouseState.DOWN` rather than defining a local constant, because the same check is spread across many lab object scripts. It should read the same everywhere, and `Lab3D.mouseState` itself probably needs to be typed as `MouseState` for this to compile, so that needs a look. The behaviour has to stay identical, so `DOWN` must match what 1 meant before. A test should confirm that dragging still freezes physics and suppresses link updates, and that releasing the button brings both back.